When starting an online game, the turn-time choice is turned into a setting by casting bare numbers. Which radio option means a long or a short turn is hard to tell. It should read clearly while giving each option exactly the same setting as today.

Right now `StartGame` builds the `OnlineGameTurnTime` value by casting an integer. It uses 1 when `TimePerTurnRadio.SelectedIndex` is 0, and 0 for any other index. The comment above it only repeats that index-to-number mapping. It never says what 1 and 0 mean, so a reader has to open the enum to learn which radio option gives the long turn. I want to pick `OnlineGameTurnTime.Long` for index 0 and `OnlineGameTurnTime.Short` otherwise, and reword the comment to match. A clearer comment with the cast kept would still leave the magic numbers, and casting the index directly would flip the mapping.

Before I rely on the names, I still need to check that `Long` is 1 and `Short` is 0 in the enum. Otherwise this quietly changes which turn time gets chosen. An index of -1 or above 1 still falls to the short branch, as it does today. The quick-match `expbits` logic is a separate matter and stays as it is. A test should pin index 0 to `Long` and index 1 to `Short`, with the same values passed on as before.